Gallery pictures and webcam shots should go into the camera roll the same way. Today the gallery picker always rescales and writes its own file, while the webcam path rescales only when the size differs. Keeping two copies of this logic invites drift between them.

Right now PromptGalleryPicture takes fileAccess.texture and always calls TextureScale.Bilinear to DorriBexCameraModule.picWidth by picHeight. It then builds a path from Registry.cameraRollPath, the module's prefix, a timestamp and ".jpg", and writes the JPG with File.WriteAllBytes. DorriBexCameraModule does the same thing inline after a capture, except that it skips the rescale when the picture already has the target size. That is the same naming and encoding rule in two places, and they already behave differently.

I'll move the resize-and-save into one public static method on DorriBexCameraModule that returns the path. Both the capture flow and the gallery picker will call it, so the gallery only needs the path and drops its System.IO import. Making it static means the gallery can use it without a camera instance. The capture flow still calls OnPicTaken with the texture and path and then destroys itself. A gallery image that already matches picWidth by picHeight is no longer resampled; that is the one behaviour change.

A test should check three things. A picture that is already the right size keeps its dimensions. An odd-sized picture ends up at picWidth by picHeight. The returned path exists under the camera roll with the prefix and a ".jpg" extension.